Each script's static self-reference has its own unrelated name: brdgcons.po, jackscrpt.pl, CRANCON.craobjct, camerasc.ko, sliderscript.svalu, and others. Callers have to remember which name goes with which class. The handles should follow one predictable naming convention so cross-script calls are easier to read and write.

In this trigger handler, touching a "panelpick2" collider swaps the two panel objects. It then reaches the bridge controller through brdgcons.po to call panelpicked and jackup and to re-enable pfor. The name po says nothing, and every singleton-style class in the project follows the same pattern with a different throwaway name. Some are set in Awake, and sliderscript's is set in Start. I'm renaming every one of these static fields to Instance. The result reads like the common Unity singleton idiom, and callers no longer need to look up each name.

Because the field is public and static, renaming it in brdgcons breaks every caller at compile time. That means this file, blocksc, GamePoint, loader, unloadblocks and brdgcons itself (for jackscrpt) all have to move together. The compiler will catch any caller I miss. The only thing it won't catch is an Invoke string, and none of these fields are reached that way. Behaviour stays identical: assignment timing and the last-one-wins semantics don't change. So testing amounts to a clean build plus a play-through of the panel pick.